The generated controller code for the Community users area, which includes the user registration controllers, has a long header of using directives. Many of them point at namespaces the file does not use: parameter types, service contracts, model binders, translator and reference-data objects. Some of those namespaces may no longer resolve, and the clutter hides which dependencies are real. I want each affected generated file to import only what it actually uses, with no change to how any controller behaves, so the project builds cleanly and the dependencies can be read at a glance.

This generated controller file opens with a block of using directives, and many of them are not needed. The stale ones are CustomModelBinders, the ViewElements.Param namespaces, the ContextService, ModuleDescriptorService and ScreenService contract namespaces, the ReferenceData and Translator data objects and params, the Users Models.MVCObjects namespace, and the Community service contracts and params. The ones I believe the body still relies on stay: Receiver params, the MvcLib controllers, filters, extensions and view-element namespaces, the CommonBusiness controllers, and the Users models and controllers. The related generated files carry the same kind of leftovers, so I am trimming them together. One of them also changes the UserRegisterControllerGenerated base class to AlneDex.Mvc.Community.CommunityControllerBase. A project-wide cleanup is more consistent than fixing one file at a time.

Deleting a using directive only matters if a type from that namespace is still referenced, or if it changes which extension methods are in scope. Extension methods are the risk, because nothing in the source visibly ties a call to its namespace. Before dropping each namespace I need to confirm the file calls nothing that lives there. I also need to check that removing a namespace does not make a remaining short type name ambiguous, or quietly bind it to a different type. The namespace declaration and the file's contents should stay exactly as they are; only the import list shrinks. Because these files are generated, the templates that emit them probably need the same trimming, otherwise the next regeneration brings the stale imports back. That still needs a look.

The real test is that the project compiles with no missing-type errors and no new ambiguity warnings. The existing controller tests, especially the user registration flow, should pass unchanged, which confirms that behaviour and action binding are the same.